The backing field for the root-items-changed event is spelled `rootItemsCahnged`, and the add and remove accessors use a local variable named `cahnged`. These misspellings make the lock-free subscription code harder to read and search, and they look careless in code that needs close review. The field and the local should have correctly spelled, meaningful names. Subscribing, unsubscribing and raising the event must behave exactly as they do now. Other files have similar typos in local names, and they should be cleaned up the same way.

The event's backing delegate field is `rootItemsCahnged`. The add and remove accessors each run a compare-and-swap loop. They read the field into a local named `cahnged`, copy it into `prevEvent`, and build a new delegate with `Delegate.Combine` or `Delegate.Remove`. They then try `Interlocked.CompareExchange` on the field, and retry until the value returned equals `prevEvent`. The raising method copies the field into `@event`, checks it for null and invokes it. The logic is correct. Only the names are wrong, and a misspelled field name is exactly what makes a grep for "Changed" miss this event.

I will rename the field to `rootItemsChanged`. The local will not become merely "changed", though. What it holds is the value of the field as last observed: first from the initial read, then from whatever `CompareExchange` returned. `current` says that. It also reads naturally in the loop condition: keep going while the current value differs from the one the new delegate was built from. A plain spelling fix would keep a name that suggests a flag or a diff.

The field is private, so it is probably referenced only inside this class. The field reference in the raising method must change along with the two accessors. I still need to search the class for any other use of the old name. The public event name stays as it is, so subscribers are not affected. The typos in the other files (`targetDirectroy`, `hyphone`, `sececdtionCacheFolder`, `seletionCacheFolder`, `colorPaitn`) are all locals and get the same treatment. `hyphone` becomes `hyphenIndex`, since it holds the result of `IndexOf`. I will leave `Delimeter` on `PatternColorPair` alone, because it is a property name that other code may rely on.

No behavior changes, so no new test is strictly needed. A useful existing-style test would subscribe and unsubscribe from several threads at once. It would then raise the event and check that each remaining handler runs exactly once. That pins down that the renamed loop still retries correctly and that the field and local were not mixed up.